The copy-coordinate tests for ComputeCopyCoords are split into one test for wide images and one for tall images, and they use different targets. The wide-image test places its target at the origin, so it cannot tell whether the scaled destination respects the target's X and Y offset. A bug that drops the offset for wide images would pass unnoticed. I want one test that covers every cropping mode with both a wide and a tall image, drawn into the same offset target, so that layout bugs for either shape are caught.

There are two facts today. CopyCoordinatesForAnImageWiderThanTheTarget uses a target at (0, 0, 100, 100) with a 400×200 image. CopyCoordinatesForAnImageTallerThanTheTarget uses a target at (10, 20, 100, 100) with a 200×400 image. Because the wide case sits at the origin, its Scale destination of (0, 25, 100, 50) only shows vertical centring inside the box. It says nothing about adding target.X and target.Y. The tall case checks the offset, but only for the other shape. If the offset handling differs by aspect ratio, these tests do not catch it.

I could move the wide test's target to (10, 20) and keep two tests. The two tests already repeat the same mode-by-mode structure, though. Merging them into CopyCoordinatesInEachModeForWideAndTallImages lets one offset target feed both sizes and puts each mode's wide and tall expectations side by side. The asymmetry is then easy to read. For Scale, the wide image scales by 0.25 to 100×50. Centred vertically inside the target at (10, 20), that gives a destination of (10, 45, 100, 50). The tall image gives (35, 20, 50, 100). I check both.

For the crop modes, the Source is in image pixel space, so moving the target should not change it. The wide image still crops to (100, 0, 200, 200) under both CropCenter and CropTop. The tall image crops to (0, 100, 200, 200) under centre and (0, 0, 200, 200) under top. Destination for the crop modes should equal the target itself. I assert that with the tall image, which the existing tall test already did. For Stretch I switch the subject to the tall image. Its source is the full (0, 0, 200, 400) and its destination is the whole target. The old wide-image stretch check becomes a tall one rather than being kept in addition. Stretch does not depend on aspect, so one shape is probably enough.

Nothing else needs to change. The new test pins down three things: that Scale adds the target offset on both axes for both orientations, that crop sources ignore the target position, and that full-target destinations carry the offset through unchanged. The neighbouring tests in the file stay as they are.